When an auth request is queued but the user id or auth token is missing, the client silently abandons it. The request stays in the queue and its caller never hears back. It should finish as an error ("no auth token") so callers can react and the queue keeps moving.

Today, in the RequestWWW coroutine of MonoCorgiClient, an auth request with a null userId or authToken on CorgiUserInfo just stops the coroutine and yields break. Nothing records an error. The processor never dequeues the request, and ProcessResponse never runs. The request probably stays at the head of the queue. It may be resent every frame or may block everything behind it, and its callback never fires. I want this branch to end the request the way a failed send would. That means calling _processor.SetError with "no auth token", then Dequeue, then req.ProcessResponse, and only then stopping. I'll keep www null in this case, as it is now.

ProcessResponse runs with no www at all, so I still need to check that it handles a missing response and reports the error instead of throwing. The OsStruct using looks unused here, so I'm dropping it. A test should queue an auth request with no token and assert three things: the callback fires once with the error, the queue advances, and nothing is sent.